The generated interop wrappers call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by `ref`. That slot is write-only from the caller's side, so the wrappers should pass it by `out` instead. As things stand, every call site has to pre-initialise a dummy IntPtr only to satisfy `ref`, and the wrappers no longer line up with how the invoke entry point declares that parameter. I want the CrossFadeFarBg wrappers, and the same pattern across the other generated classes, to pass the exception slot as an output. That keeps them compiling and makes clear that the runtime only writes the value.

In CrossFadeFarBg there are three wrappers that call il2cpp_runtime_invoke: the nested __c__DisplayClass3_0 constructor, its _Setup_b__0 lambda body, and the static Setup. Each one declares an IntPtr set to default, passes it by `ref` as the final argument, and then hands it to Il2CppException.RaiseExceptionIfNecessary. The native side never reads this value. It only writes the exception pointer, or zero. `ref` therefore describes the parameter wrongly, and I'm changing these calls to match an invoke signature that takes that argument as `out`. A `ref` argument will not bind to an `out` parameter, so every call site has to change in step.

The fix is small: at each call, the `ref` keyword on the last argument becomes `out`. I'm deliberately leaving the `default(IntPtr)` initialisers alone. They become redundant, but removing them or switching to inline `out var` declarations would touch more lines across many generated files for no gain in behaviour. The static Setup still passes (IntPtr)0 as the instance pointer, and the argument arrays built with stackalloc stay exactly as they are. The RaiseExceptionIfNecessary check after each invoke stays in place, so exception propagation does not change.

The other wrappers using this pattern, including FontLoader, EffectCreateTool, ViewBattleAiInputs, JobContentListView and ActSelectEnemyStalker, need the same edit, and the build will flag any call I miss. Some callers keep the invoke's return value (getters, the virtual-method dispatch); for those, only the argument modifier changes. There are no runtime semantics to test beyond the build itself. A useful check is to invoke a wrapped method that throws natively and confirm that a managed exception still comes out, and to confirm that a normal call still returns its result.